Files that cannot be posted at once are queued and retried at the next start, but they reach the server under the wrong name. "Plan.v2.xml" is queued and later posted as "Plan" followed by the timestamp digits, which drops the extension and everything after the first dot. Text with characters outside ASCII is damaged when it is queued. A file name with spaces or symbols such as "&" breaks the request. One error handler also discards failures without logging them. Retried files should arrive under their real name with their content unchanged, and every failure should be logged.

AddFileToQueue builds the queue file name by taking the part after the last backslash, splitting it on '.', and joining only nameParts[0] to tStamp. For "C:\Out\Plan.v2.xml" the result is PendingFiles\Plan plus digits. PostFileOnStart then passes that full path to PostData, which keeps the part after the last backslash, so the server receives "Plan" plus digits as the file name. The real name cannot be recovered from the queue file, because the extension and any inner dots are gone. Two files that differ only after their first dot also map to the same prefix, and only the stamp keeps them apart.

I want the queue file to keep the whole original name and add the stamp after a separator that can be stripped again. The plan is tempFileName + "." + tStamp. When reading, PostFileOnStart cuts at the last dot, but only when that dot comes after the last backslash. Otherwise a dot in a directory name with no dot in the file name would cut the path. This depends on tStamp itself containing no dot. The comment describes it as digits, but I should confirm how tStamp is produced. I considered a separate metadata file or a fixed-length suffix. A trailing dot segment is simpler and matches how the name is already parsed with LastIndexOf. Files already in the folder in the old format, such as "Plan123", have no dot after the backslash, so they are posted with their stamped name as before. They are not lost, but their names stay wrong.

The string overload wraps FileDataInString with Encoding.ASCII, and that turns every character outside ASCII into '?' before encryption. Using UTF8 keeps the text intact. The reader in AddFileToQueue then has to decode it as UTF8. A StreamReader's default does that, but I should check how oStream is created there. PostData reads the response as UTF8, and its request writer is a default StreamWriter, which probably also writes UTF8, so the pipeline stays consistent.

PostData places the file name into the query string as it is. With the name now keeping its dots and possibly containing spaces, '&', '#' or '+', it has to go through Uri.EscapeDataString. The server should then see the original name after it decodes the query. The same method closes the response only after ReadToEnd succeeds. If the read throws, the response stays open. The old comment says an open response holds one of the two connections a host allows, so a leak here can stall later posts. Wrapping the response and the reader in using blocks closes them on every path. The success check on str == "1" stays as it is.

The empty catch (Exception ex) { } at the end of the switch-based method hides any failure there. Routing it through oCommon.WriteExceptionLog(ex, false) matches how the rest of the file reports errors. I should check what the false argument means in that helper and that it is the same form used elsewhere in this class.

Tests should pin down six things. Queuing "C:\Out\Plan.v2.xml" writes PendingFiles\Plan.v2.xml.<stamp>. PostFileOnStart on that file requests fileName=Plan.v2.xml with the stamp gone. A string containing accented or other non-ASCII characters comes back unchanged after queue, decrypt and post. A name like "a b&c.xml" arrives escaped and whole. A case with a dotted directory and a file name with no dot should keep the full name. A failed read of the response should still release the connection, so a following post does not hang.